The holiday test currently stops once the race reaches Starting. It never checks that a holiday race actually plays. A holiday race has no league room, and the rival tracking that runs every race tick may not cope with that. The baked config should also carry the holiday's ticket, joining fuel and road itself, so the test helper only brings the season's dates forward. The goal is a holiday race that plays and scores with no rival to track.

Today BakedHolidayNow patches the baked holiday in several ways. It moves the showDate to a minute ago and sets the timings, which are both about bringing the season on. It also fills in the mechanics the baked holiday lacks: an entryCost of one SoftCurrency2, joinSetResources of three wyte, and a raceZone_id taken from the first zone. The race test waits for the session to reach Starting, checks the HolidayConfig and the wyte count, and stops there. Nothing confirms the race goes on to play. RivalTracker.Tick reads PlayerLeagueEntry without checking it, and a holiday race, raced outside a league room, probably has none. Once ticking begins, that is likely a null dereference.

I'll put the ticket, the joining fuel and raceZone "zone-1" into the baked config generator. Then the helper only sets dates, as a newer config would, and the comment says so. In RivalTracker I'll return early from Tick when PlayerLeagueEntry is null. The alternative is not creating the tracker for holiday races at all. The guard is smaller and also covers any other race without a league room, so I prefer it. The test should then step until the session is Playing and TotalScore is above zero, which shows ticking survives without rivals. I still need to check whether anything else in RivalTracker, such as its setup or PendingRivalUpdate handling, touches PlayerLeagueEntry outside Tick.